The native render and widget manager calls in Module1 are still made as loose functions that take a raw long. These lookups should go through the shared, typed bindings for hkgVdb, like the rest of the interop code, so that pointer types are checked at the call site.

Right now this method reads the plugin pointer as *(long*)plugin and hands that raw long to hkgVdbPlugin_getRenderManager and hkgVdbPlugin_getWidgetManager. It then passes those results to hkgVdbRenderManager_getGeometryControl and hkgVdbWidgetManager_getSelectionWidget. All four are called as if they were members of Module1. I'm moving the native entry points onto a Hkg class whose signatures take typed pointers such as hkgVdbPlugin*. So each call here needs the Hkg prefix, and the dereferenced long has to be cast to hkgVdbPlugin* at the point of use. I'm keeping both dereferences of plugin and only changing how the value is typed. Rewriting how plugin is stored would spread into other call sites.

The plugin value is still read twice, once for each manager. That is unchanged. RenderObjectImpl is probably built from whatever the new Hkg methods return, so I need to check that its constructor parameters match those types. Every other caller of these four functions in Module1, and in the other files, has to switch to Hkg as well. A test should confirm that a render object built here gets the same geometry control and selection widget handles as before.